In RoamAnim1, the two movement helpers are called Move and Move1. The names do not say which way the animal travels, so a reader has to open each method to learn that one goes back and the other forward. Give them names that state the direction. Behaviour must not change.

Inside the DistanceToFind range, RoamAnim1 calls LookingToDino and then picks a movement method from TowardsDino and Is_ToFixAngle. Move translates Animal1 along Vector3.back and Move1 along Vector3.forward, both scaled by Time.deltaTime and Animal1Speed. Only the comment above the branch explains that Move means back and Move1 means forward. Anyone reading the four-way if/else has to keep that mapping in mind, and the branch where both flags are true is easy to misread. I will rename the methods to BackwardMove and ForwardMove and update the comment so the direction is visible at each call site.

I am keeping the nested if/else exactly as it is. Merging it into a single condition would be a logic change, and here I only want a rename. The bodies stay untouched. Since this is a MonoBehaviour, I still need to check that nothing outside this file refers to Move or Move1 by name, such as SendMessage calls, animation events or other scripts, because those would break silently. No test should be needed beyond confirming that the same flag combinations still move the animal in the same direction.